Several menu, wave and save routines use named constants that only happen to have the right value and mean something else. The grid column count decides bonus waves, powerup waves, unlocks and the upgrade-screen unlock. A border thickness sets the orb spread, a tile size sets button heights, and a menu spacing sets the mini button width. The achievement save loops use a bare 19. If any layout value is retuned, game rules and saved progress will silently break. Each value should express what it really means, and gameplay, layout and save data must stay exactly as they are today.

Right now the wave rules read the chapter length from `grid_max_columns`. `BonusWave` tests `wave%grid_max_columns == 0`, `PowerupWave` and the hyper branch of the next check test `wave%grid_max_columns` against 1, and `upgrade_screen_unlocked` compares `stats[0].high_wave > grid_max_columns`. The unlock load, save and reset loops also count down from `grid_max_columns - 1`. That only works because the selection grid is ten columns wide. The routines sitting next to these already use a plain `wave%5` for the hyper powerup cadence. Elsewhere, the wave-reset code rounds back to the chapter start with `% grid_max_columns` and `/ grid_max_columns` as well. So the chapter length really is ten waves and has nothing to do with the grid.

I'm writing 10 directly in these places, the same way the neighbouring `%5` logic does it. I considered adding a single chapter-length constant and using it everywhere. But the surrounding wave arithmetic is written with literals, and one new name in only some spots would be less consistent than plain numbers. The upgrade screen goes the other way. Its `grid_select` indexing really is about grid rows and columns, so there `grid_max_columns` is the right name and replaces the hard-coded 10.

The layout values have the same problem. `button_large.y` and `button_wave.y` come from `TILE_SIZE`, and `button_mini.x` comes from `MENU_SPACING_SMALL`. The orb spawn spread uses `BORDERS_THICK` as its upper base offset, even though its lower base is a literal -100. I'm writing these as the numbers they stand for: 40, 80, and 100 for the orb. That makes the orb range symmetric by inspection. The starfield is the reverse case. It draws x from a literal -1500 up to `STAR_RANGE_X`, so I'm making both ends use the constant. That only keeps behaviour the same if `STAR_RANGE_X` is 1500, which is probably true but needs checking before I commit.

The achievement loops in load, save and reset count from `19 - 1`. They should use the achievement count from `CrossfireAchievements` so they can't fall out of sync with the achievement arrays. I need to confirm that `NUM_ACHIEVEMENTS` equals 19 today, or existing profiles would read or write a different set of keys. In the same spirit, the game-flow code that passes `UNLOCKS_MAX`, 12 and 13 as achievement ids should use the named variety ids instead. The tutorial gating that compares against `UNLOCKS_MAX` really means wave 11. I should also check that `unlock_complete` still has ten entries.

Smaller clean-ups: the `Vector2 tmp` in `PauseMenu` and `DeathMenu` is really a cursor for placing UI elements, so I'm calling it `pos`. The `int tmp` in the per-profile save holds the profile to restore, so it becomes `saved_profile`. I'm also inlining the throwaway `mode_num` local and dropping the redundant float casts in `SetCameraCraziness`. None of these change behaviour.

A test should pin the wave rules. `BonusWave` should be true for 10 and 20 but false on a final wave. In hyper mode, `PowerupWave` should be true for 6 and 16 but not 11. The upgrade screen should unlock only past wave 10. The test should also check that the unlock keys 0 through 9 and every achievement key round-trip through save and load. A layout snapshot should confirm the button sizes, and check that the orb and starfield ranges match what they were before this cleanup.